Permission checks across the forms are done by passing raw five-digit code strings such as "02011" or "03001" to AccountHandler.IsPopedom. Nothing at the call site says which right a code means, and a mistyped digit would quietly check the wrong right. Each check should name the right it tests, the same way everywhere, so the checks read clearly and a code is defined in one place. Which action needs which right must stay exactly as it is today.

In the group and recorder grid handlers, add, edit and delete each call AccountHandler.IsPopedom with a literal. For groups these are "02011", "02012" and "02013". For recorders they are "02021", "02022" and "02023". A comment explains the pattern: 0201 for groups, 0202 for recorders, ending in 1 for add, 2 for edit and 3 for delete. That comment is the only key to the numbers, and the other forms use the same kind of literal: login, file manager, playback, backup, log export and account and role management. The risk is that a typo compiles, then fails at runtime as a wrong permission.

I'll reference named constants on AccountHandler in place of the literals: DMTA, DMTU, DMTD for groups and DMDA, DMDU, DMDD for recorders. The other forms get matching names such as SL, DF, DFFP, DFFB, LMLE and the AM family. I'm keeping named constants on the handler, not an enum or a lookup table. IsPopedom already takes the code as a string, so its signature and the way it compares codes stay the same. I'm also not adding one wrapper method per right, which would just multiply small methods. The existing comment about code endings should still hold, so I'll leave it in place.

The main edge case is a constant whose value differs from the literal it replaces, since that would silently change access. Each constant has to be checked digit by digit, for example that DMDU is "02022" and DMTD is "02013". I also need to search for any IsPopedom call still passing a literal. A good test calls IsPopedom for an account with a known rights set, using each constant. It should assert the same result as before for every action, covering add, edit and delete on both grids.